The `Build_N` factory methods in the `BarsMvvmResources` `XamlClosure_1` partial classes name their `IServiceProvider` parameter inconsistently, for example `f` in some and `param` in others. That makes them harder to read and maintain. They should all use one clear, descriptive name.

In this file, `Build_97` and `Build_98` take their service provider as `param`. Other partials of `XamlClosure_1` use `f` for the same thing. `Build_98` also captures that parameter in the `FuncDataTemplate<BarToggleButtonViewModel>` lambda and forwards it to `Build_99`. Neither name says what the value is, and having two names across partials of one class is confusing. I'll rename the parameter to `serviceProvider` everywhere.

This is a pure rename, so behavior does not change. The only risk is leaving a use behind. In `Build_98` that use is inside the lambda, so the captured reference must be renamed too, or the code won't compile. The same goes for every `ProvideValue(f)` and `CreateContext(f)` call in the sibling files, and the `TemplateFactories.BuildSplitMenuItem(f)` forward.

The compiler checks this rename, so a clean build is the main check. The existing theme and template tests should keep passing unchanged.